The screens that load branch users and start voice dictation still rely on bare literals: access level 1 for admin, -100 for "no specific location", 10000 and 0 for the user list's row count and page, and 100 as the speech-recognition request code. Other screens already use the shared named values for most of these. This one should use them too, so the meaning is readable and the values cannot drift apart between screens. Behaviour should stay the same: the same users load and dictated text still comes back.

Today this activity checks whether SharedLibrary.findAssignmentAccessLevel differs from 1. If it does, it calls GetBranchUserListAsync with the user's intLocationID. Otherwise it passes -100 in place of a location. Both calls pass 10000 and 0. Voice dictation starts with StartActivityForResult and request code 100, and OnActivityResult reads matches[0] only when the code is 100 and the result is Ok. The start and the check are two separate literals that have to agree, and the number 1 says nothing about which level it means.

I'll compare against RepoMobileWS.FindAssignmentAccessLevelEnum.Admin. I'll use SharedLibrary.GENERIC_ID_REQUEST, GENERIC_USERS_FILTER_MAXROWS and GENERIC_USERS_FILTER_PAGENUM, which another screen already passes to the same call. Both ends of the voice round trip will use one named request code from Collections.ActivityForResultRequestCode, cast to int. I could just add a local constant for 100, but that repeats the problem in each activity.

The sibling screens need the same treatment: their level 1/2/3 checks become Admin, Mgr and AgentSelf, and their user and CSR list calls use the shared arguments. Some things still need a look. Admin must really equal 1 and the generic constants must hold -100, 10000 and 0. findAssignmentAccessLevel is probably typed as the enum, or has to become it, for these comparisons to compile. The voice request code only needs to match itself, but it must not clash with other request codes handled in the same activity. A test should pin down that admin and non-admin users get the same location argument as before, and that dictated text still arrives.